Paged selects are built wrongly in a few cases. On SQL Server, a table-qualified paging key such as "Employee.Username" gives a temp table column and a join that are not valid. Without a WHERE clause, the rows to skip are picked without the query's ORDER BY. On the Jet/OleDb provider, a filtered page repeats the WHERE clause in its subquery but passes its values only once. Without a WHERE clause, that subquery also ignores the ordering. DateTime parameters on SQL Server lose their time of day. Pages should skip the right rows, and these cases need tests.

For SQL Server, paging declares a table variable, fills it with the first pSize * pIndex keys, and then excludes those keys with NOT Exists. It uses pKey everywhere: as the temp column name, as t.{pKey}, and as tName.{pKey}. That works for a plain key. A key like "Employee.Username" would declare a column called "Employee.Username" and compare against "Employee.Employee.Username". When the query has no WHERE, the temp insert stops at FROM tName and never takes the ORDER BY tail. The skipped keys are then an arbitrary TOP n and not the first n in the requested order.

My fix splits the key into two parts. The temp column is the part after the last dot. The outer reference is pKey when it already has a dot, and tName + "." + pKey when it does not. In the no-WHERE branch I also append cmd.CommandText from oIndex onward to the temp insert. I don't want to strip the qualifier from pKey itself, because the SELECT TOP into the temp table still needs the qualified name. In the same provider, AppendDbParameter sets DateTime values to DbType.Date, which drops the time. It should be DbType.DateTime, and the DateTime.MinValue to DBNull handling stays as it is.

For OleDb, the NOT IN subquery copies the WHERE text, so every "?" appears twice. The parameters are positional, so I clone each existing parameter onto the end of the collection. I capture the count before the loop so it doesn't run forever. The no-WHERE branch gets the same fix as SQL Server: the subquery takes the ORDER BY tail, so TOP picks the right rows.

The test double OleDbText needs a change too. It builds SQLite parameters under the key name, while Jet's "?" is purely positional. With cloned parameters, named entries would probably also give duplicate or misleading names. Building the parameter with only Value matches the unnamed-position model better, so I'll do that and adjust its comment.

The tests should pin down several things. For SqlText with an order and no WHERE, and the key "Employee.Username", the exact text should have the temp column Username, the insert carrying ORDER BY Username ASC, and the join t.Username = Employee.Username. The command can fail at execute time, which ThrowsAny absorbs, but the text is what matters. A SqlCommand passed through AppendDbParameter with a DateTime that has a time part should come out as DbType.DateTime. For OleDbText, the filtered case should hold "IT" at both index 0 and index 1. The ordered no-WHERE case should show the ORDER BY inside the NOT IN subquery as well as at the end. The test file also needs System.Data.SqlClient for SqlCommand.